The help buttons in the production order dialog point at topic IDs from an older naming scheme, such as VC_Orders_ProductOrders_Dialog. Those names no longer match the current help topic map, so pressing Help there can open the wrong page or no page. The provisional and regular production order dialogs should each open their correct help page.

When the production order form is set up, this code sets aksProductionOrderForm.HelpTopicID from _initalProductsOnlyModeActive. It picks VC_Orders_ProductOrders_Provisional_Dialog in initial-products-only mode and VC_Orders_ProductOrders_Dialog otherwise. The help topic enumeration in AksHelpTopicIDMapper is moving to plainer names, the same move that turns Empty into UnknownTopic and AddCustomer into NewCustomer in other places. So these two values need to become ProduceProvisional and ProductionOrderProperties. The branch condition stays the same; only the enum members it chooses change.

I'm keeping the ternary because the two modes really are separate help pages. Folding them into one topic would lose the provisional-specific help. Every other use of the old enum names across the project still needs a search, or the build breaks. It would also help to check that the help mapping file has entries for the new IDs. A test should create the form in both modes and assert the topic ID: ProduceProvisional when the flag is set, ProductionOrderProperties when it is not.